Saving a compensation document header on this form fails, and so does its e-receipt record. Creating or updating a NormDaliulgaHead row makes the database reject the statement. The e-receipt insert and delete calls made alongside it do not run as intended. The partner's registration number also stops being picked up now that the partner lookup uses the new partner columns. The header should save with the sender's name and regno, the city-tax settings and the e-receipt database details. Its e-receipt entry should be created and removed with it.

Right now the header save builds an INSERT, or an UPDATE when full_id already exists, against NormDaliulgaHead. In both statements the value list runs straight from @vatcustomerTin into @eBarimtDB_Address with no comma, so SQL Server raises a syntax error before anything is written. The statements also refer to @sender_name, @sender_regno, @vatCityTax_isEnabled, @vatCityTax_Percent and the three @eBarimtDB_* variables. The command only adds @created_by, @vatPercent and the others set around them, never these. Even with the commas fixed, the batch would stop on an undeclared scalar variable.

The fix for the statements is to put the missing comma back in both the INSERT values and the UPDATE SET list, and to supply the missing parameters next to @vatPercent. The sender is the document's partner, so @sender_name takes the display text of lueFromPartner. @sender_regno takes s_from_customer_regno, which is probably the regno the form already tracks for that partner. The city-tax flag and percent, along with the e-receipt database address, user and password, come from DefaultSettings, the same place vat_percent comes from. I need to confirm that none of these names is already added to the same command further down. A duplicate name would throw. I also need to check what DefaultSettings holds when a setting is empty, because a null Value means the parameter is not sent at all.

The e-receipt helpers build commands named EBarimtInsertForNormDaliulgaHead and EBarimtDeleteForNormDaliulgaHead and attach parameters to them. They leave CommandType at its default of Text. The procedure name is then sent as a plain batch, and the attached parameters never bind to the procedure's arguments. Both commands need CommandType.StoredProcedure. I could rewrite them as EXEC statements with an explicit argument list, but that duplicates the procedure signature in a string. Setting the command type keeps the parameter code the way it is.

The regno lookup breaks for a different reason. The partner lookup has been rebound to the new partner source. Its display column is now PRTNR_NAME and its value member is id, so GetColumnValue("regno") no longer finds a column and returns nothing. The code that runs when a partner is chosen has to read PRTNR_REGNO instead. The existing rule stays as it is: only a regno of 7 or more characters is used, and anything shorter leaves the automatic lookup in lueVAT_type_EditValueChanged untriggered. I should search the rest of the project for other reads of the old partner column names.

The VAT mode values are changing elsewhere to "S" and "Z". Nothing in this file's save path compares against those strings in the parts I am changing. I should still look over the @is_tatvar and @is_orlogo assignments to see whether they depend on the old labels. I will also check the branch where no partner is selected. In that case lueFromPartner.Text is empty and s_from_customer_regno may be empty or null, and the header should still save.

A test should create a new header and confirm that the INSERT returns a full_id. It should check that sender_name, sender_regno, the city-tax columns and the three eBarimtDB_* columns hold the expected values. It should then edit the same header to exercise the UPDATE path, and confirm that the insert procedure ran for both compensation income and expense. Deleting the document should remove the e-receipt record through the delete procedure inside the same transaction. A separate case should choose a partner whose PRTNR_REGNO is 7 or more characters and confirm the regno flows through to the saved header.